The local holding the FullTimeWorkHours setting is named `fullDayTimer`, which sounds like a timer rather than the raw setting string. Sibling view-data classes have other unclear names too. Rename these locals to describe what they hold, so the sync code reads clearly, and keep behaviour unchanged.

Right now the code reads `SettingManager.Instance.Settings["FullTimeWorkHours"]` into a string called `fullDayTimer`. If that string is not empty, it is parsed with `CultureInfo.InvariantCulture` into `fullWorkTimeHours`, which otherwise defaults to 8.5. `SyncHolidayDaysByUserId` then receives `_originalUser.ID`, the collection and that value. The name `fullDayTimer` does not say this is the raw setting text, and it does not match the key it reads. I'm renaming it to `fullTimeWorkHoursSetting`. The holiday-scheme view data already reads the same key, and it gets the same name there, with `max`/`maxTmp` becoming `fullTimeWorkHours`/`fullTimeWorkHoursSetting`. That way both places line up.

This is a pure rename inside one method, so behaviour should not change. The parse, the default and the empty check all stay the same, and an unparseable value still throws from `double.Parse`. I'm not pulling this into a shared helper here, because that would change more than naming. No new test is needed. Existing checks that an empty setting yields 8.5 and "8.5" parses invariantly should keep passing.